The brace connection panels do not reliably show or edit the connection's brace plate. The one-end and two-side panels point the plate editor at the old gusset. The header depends on a translation being current and can come back null. The wanted result is that selecting a brace connection loads its brace plate into the plate editor, and that the panel title always shows a fixed brace label.

Right now the one-end panel casts objects[0] to BraceConnectionEnd. It calls plate_editor.SetSource(connection.gusset) and then forces explorer.SelectedItem to the plate explorer. Header returns GetCurrentTranslation()?.NAME_CONN_GUSSET, which is null when no translation is current. The connection now exposes BracePlate, so I will hand that to plate_editor.SetData. I will drop the explorer selection, since SetData works with the data directly. Header will return the resource string Properties.Resources.Header_Brace, so it is never null.

The sibling panels change in the same way. The two-side panel wraps its single plate in an array. The TwoSide2 and corner panels collect BracePlate from every matching selected object, in selection order. The gusset editor's SetData currently returns unless it gets exactly two gussets. It needs to accept any non-empty array and still return on null or empty input.

Tests should check that selecting a BraceConnectionEnd passes its BracePlate to the editor. They should also check that Header is non-null without a translation, and that SetData with one plate now takes effect instead of being ignored.